The keyboard form's button shape and the scroll control's outer border each have their own copy of the rounded-rectangle path code. The two copies can drift apart when one is fixed and the other is not. The keyboard form should use a single shared rounded-rectangle routine, with its button shapes unchanged.

Today GetButtonPath in FormKeyboard builds its own GraphicsPath. It clamps the arc to the smaller of m_ArcPixels and the rectangle's width and height. If that clamp is zero or below, it falls back to a plain rectangle. Otherwise it adds four corner arcs, starting at 180 degrees and going clockwise, and closes the figure. UCScroll's GetExternalPath does the same work after first shrinking the rectangle by one pixel. The common module is the natural place for one copy, so I'm adding RoundedPath(Rect, Arc) there with exactly this body. GetButtonPath then just returns RoundedPath(rect, m_ArcPixels).

I'm keeping GetButtonPath as a thin wrapper rather than changing its callers, so they stay untouched. The behaviour must not change. That means the same clamp, the same plain-rectangle fallback when the arc is 0 or the rectangle is degenerate, and the same arc order. A test should check that a zero arc yields a plain rectangle and that an arc larger than the rectangle is clamped. It should also check that the path bounds match those of the old code.